GUI blocks on the sheet (shape 6 with a gui object) currently draw only their child blocks. Some guis, such as xmlrpc, ros and skype, position their text from the block's location, which they never receive. The wanted result: each gui knows where its block sits and draws its own static part. Background blocks must still draw their children.

In blockC's draw path, a shape-6 block with a cgui that is not a library block is measured. It then gets cgui.rect set to the block's rectangle and its points set. After that it loops over nB(1..nkids), drawing each child at childw/childy offsets, and returns. The gui itself draws nothing here, and it is never told the block's x,y as a parameter. That is why guis that place their text by position have nothing to go on.

I'll pass the position through the existing updateParameter as an "x,y" string. Then I'll replace the child loop with a call to cgui.drawStatic(g). The gui owns its still rendering, and a background gui draws its kids itself. The live part stays with drawC.paint. drawStatic needs to exist on every gui class, and the background gui has to keep the child-drawing behaviour. Tests should drop gui blocks from the palette and check that a background block still shows its kids.